Active Directory provisioning actions mishandle field values that contain double quotes. If a user attribute such as first name comes from a field macro and the field holds Mary "May", the adapter does not receive it as the single value Mary "May". Quotes typed directly into a setting are silently stripped. Every user, admin and attribute value should reach the directory services adapter exactly as stored, as one argument, quotes and backslashes included.

Today `ArgValue` removes every double quote from a raw setting, and its callers wrap the result in quotes. `HandleADTask` resolves macros only afterwards, over the whole assembled command line. So a field macro inside a quoted argument expands to text whose quotes are never escaped. The adapter then splits the value at those quotes, while quotes entered literally are simply lost. Escaping after whole-line resolution cannot work, because by then nothing tells value quotes apart from delimiter quotes. I will resolve macros per value inside `ArgValue`, then escape the result using the usual Windows argument rules: double any run of backslashes before a quote and escape the quote, and double trailing backslashes, since the closing quote follows them. Resolution needs the action ID, the actions project and `cenApp`. I will capture a resolver delegate in `HandleADTask` and make the arg helpers instance methods. I will also drop the whole-line resolve, but whether `GetCommandLine` puts macro text anywhere outside `ArgValue` still needs a look.

`MaskSecrets` must also change. With escaped quotes allowed inside /up and /ap, its pattern has to skip backslash-escaped characters, or a password containing a quote would be only partly masked. The test should set a first name to a field macro whose value is Mary "May". It should then wait for the launcher log, since the launcher probably runs asynchronously. Finally it should check that the /new line carries /fn=Mary "May" followed by /ln=Jones.